In the sword presentation helpers, every caller of Launch, Thrust and SpellCut has to spell out the trailing boolean even when it only wants the plain effect. That makes call sites noisy and easy to get wrong. These helpers should behave like other presentation helpers and assume the plain variant when the flag is left off.

Today Launch(Humanoid, SwordVisualDefinition, float radius, bool withTouki, bool refined = false) already defaults refined, but withTouki has no default and must be passed. Thrust and SpellCut both end in a required bool echo. I want to give withTouki and both echo parameters a default of false. Callers can then drop a trailing false, and callers that need true keep passing it. Other presentation entry points, such as PlayBloodChain's impact and Radial's inward and gravity, are getting the same treatment, so the API stays consistent. I am not adding overloads, because a default parameter keeps a single body and avoids ambiguity with the existing refined default.

Both flags must stay in the same positions so current positional calls keep binding the same way. withTouki does not have to default on account of refined, since a required parameter may come ahead of an optional one. Nothing inside the bodies changes. The SwordPresentationConfig.SlashEffects early return still runs first. Existing call sites should probably get a look to see whether an explicit false can now be dropped, though that is optional. A test should pin down that calling Thrust or SpellCut without echo matches passing false, and that Launch without flags matches withTouki false and refined false.